Several helper methods assign a call's result to a local variable and then immediately return that variable. Examples are the Alipay trade create and trade query wrappers. This adds noise and trips static-analysis warnings. The methods should return the call result directly, with no change in behaviour.

Two Alipay wrappers do the same thing. The trade-create one builds an AlipayTradeCreateRequest, sets BizContent, calls client.Execute(request, null, appAuthToken), stores the result in a typed local named response and returns it. The trade-query one does the same with AlipayTradeQueryRequest and client.Execute(request). Each local exists only to be returned, so I plan to return the Execute call directly. The declared return types already carry the type the local spelled out, so no information is lost. The same pattern turns up elsewhere: the query-string builder, the Convert.ChangeType helper, and the two KAB sale and cancel calls inside try blocks. I'll clean those up together so the codebase stays consistent.

I am leaving the unused `parameters` variable from request.GetParameters() alone. It may have side effects, and removing it is a separate decision. Nothing changes at runtime, including inside the try/catch blocks, because each returned value and each out parameter is produced exactly as before. Existing tests should keep passing as they are. A quick check that the create and query wrappers still return the client's response object is enough.